On the printed return-invoice report, the 打印范围 (print range) parameter is also being handed the 打印者 (printer) value, so the range field shows the wrong or mixed content. The range parameter should carry only its own date and return-number range text.

Right now the code builds a ParameterDiscreteValue holding the date range from txtDate1/txtDate2 and the return-number range from txtCancelID1/txtCancelID2. It then adds that value to pvCollection and applies the collection to the "打印范围" parameter field. The same pvCollection was filled earlier with the 打印者 value and never cleared, and the existing comment even says so. That means 打印范围 receives two values, the printer first and the range second. For a discrete single-value parameter, the printer name probably ends up shown, or Crystal complains about the extra value.

I'll give 打印范围 a fresh ParameterValues before adding the range value. Calling Clear() on the old collection would also work. A new instance makes it certain that nothing already applied to 打印者 is shared or mutated afterwards. Any parameter set after this one in the method probably needs the same check. A test should confirm that 打印范围's current values contain exactly one entry, the range string, and that 打印者 still holds only the printer.